Several test suites each set up their own copy of the game's Resources, with Configs/Preset.txt naming the preset, and each keeps its own helper for finding the repository root and copying folders. The OfflineGame tests carry one more such copy. This setup should live in one place that all the tests share, so they prepare a player build the same way and the duplicates go away.

The OfflineGame test setup copies 001_DalleMex/Resources into Resources.Root. It uses a private recursive CopyFolder and a FindRepositoryRoot that walks up from the caller's file path until it finds DalleMex.sln. Then it writes "Local" into Configs/Preset.txt. ProgressStoreTests and OnlineTests do the same thing in slightly different forms, and the Player helper used for process runs does it a fourth time. I am moving that copying into a Player.CopyResources(target, preset), which copies every file under the game's Resources with its relative path kept and then writes the preset file. Here the whole setup becomes Player.CopyResources(Resources.Root, "Local"), and both private helpers go.

The one shared routine creates each file's parent folder as it goes, so an empty source folder would not be copied. That probably does not matter for Resources, but it needs a look. It also never creates Configs explicitly before writing Preset.txt, which the old code here did not do either. I still need to check that CallerFilePath-based RepositoryRoot resolves the same way from the Player file. The existing offline tests should keep passing unchanged and serve as the check that the preset is still read as Local.